The timed-orders world action no longer builds against the reworked timed orders code. The timed order now has no separate timed-out state: running out of time sends it straight into cooldown. Several helpers this action calls also now take an explicit argument, and some namespaces it imports are unused. The action should compile again. It should still close its loading panel whenever the order stops being fillable, so players are not left on a stuck loading screen.

In OnTimedOrderModified the action destroys the loading panel and returns when the model's TimedOrderState is COOLDOWN or TIMEDOUT. The timed orders manager now documents that a timed order goes into COOLDOWN when all its sets are filled or when the time runs out. I take that to mean TIMEDOUT no longer exists as a state, so that comparison either fails to compile or is dead. Checking COOLDOWN alone keeps the same behaviour, because a timeout now lands in COOLDOWN. I won't map TIMEDOUT to some other state, since the manager describes no in-between step. After cooldown a new READY order is spawned, and this path doesn't need to handle that.

Two calls need an explicit argument now: HideTimedOrdersWorldMenu in OnExit and SocialHelpManager.DeleteRequest when a cargo's pending help request is cleared. I pass false to both. I still need to look at what that flag means in each signature and confirm false matches the old default behaviour. I'll also drop the unused usings for leaderboards, wallets, ad analytics and matching, since some of those namespaces may be gone. A test should pin down that letting an active order time out raises the modified event with the state at COOLDOWN, so this handler's branch runs.